In the schema-loading code, the local names are misleading. `dataDir` holds the full path to Schema.xml, not a directory, and `schemaFile` holds the file's XML text, not a file. Rename them so a reader sees at once what each one holds, with no change in behaviour.

Right now the code builds the full path to Schema.xml under CommonApplicationData and stores it in `dataDir`. It reads the contents with `File.ReadAllText` into `schemaFile`, then parses that with `XDocument.Parse`. Both names point the wrong way. The first suggests a folder, and the second suggests a path or handle when it is really the XML string. That makes the flow from path to text to document harder to follow. I'll use `schemaPath` and `schemaXml`, which match what each variable holds and sit well with `xdoc`. Other recent edits in the project rename locals the same way.

This is a pure rename. The path string, the read and the parse stay the same. So does the comment saying that a missing file makes `File.ReadAllText` throw, and that the exception is logged and rethrown. Both locals are used only on the lines right after they are declared, so no other edits are needed. No new test is needed; the existing schema-loading behaviour should still pass unchanged.